In the customer-release dialog, clicking the remote-release, supervisor-login or release-key option more than once leaves older result listeners registered. Only the newest one is removed when a result arrives. The stale ones keep firing on later "LIBERACAO_REMOTA" broadcasts and can act on a customer more than once or after the dialog is gone. Any number of clicks on these three options should leave exactly one active listener. The receiver class should also be declared as not exported, so the release result can only come from inside the app.

Today each of the three click handlers (supervisor, senha and permissao) creates a new LiberacaoRemotaReceiver and assigns it to the static receiver field. It then registers that receiver with the LocalBroadcastManager for "LIBERACAO_REMOTA". The existing comment admits the problem: only the latest instance gets unregistered when a result comes back. Earlier instances stay registered with the manager even though nothing references them any more. Each stale receiver handles the next broadcast too, so a single approval can run the acceptance logic several times.

The simplest fix is in the handlers. Before building the new receiver, each one checks whether receiver is non-null and unregisters it from the same LocalBroadcastManager instance. Only then does it assign the fresh receiver and register it. I am not adding a guard that skips registration when a receiver already exists. A new click should start a clean request rather than reuse a listener tied to an earlier flow.

There is one edge case. The result path probably unregisters the receiver but may not null the static field. Then the next click would unregister an already-removed receiver. LocalBroadcastManager normally tolerates that, but the result-handling code still needs a look. If it does null the field, the check simply skips. The field is static, so it also survives across dialog instances, and the unregister covers that as well.

Separately, I am adding Exported = false to the BroadcastReceiver attribute. The class is only used through local broadcasts, so it should not be reachable from outside the app.

A test should click one option several times, or mix options, then send one "LIBERACAO_REMOTA" broadcast with RESULT true. It should check that the acceptance runs exactly once.